The Fortnox integration service has a helper that works out which store's settings hold the OAuth tokens. Its name suggests it returns a store, but it returns a store id, and callers store the result in variables with mixed names (tokenStore, storeId, targetStoreId). This makes the connect, disconnect and company-save paths harder to follow and review. The helper and its callers should have names that say they deal with a store id. Behaviour must not change.

Right now the company-information save loads FortnoxIntegrationSettings for storeScope. It then picks a target: storeScope itself when ownConnection is true, otherwise the result of GetTokenStoreAsync. It writes CompanyName, OrganizationNumber, CompanyVatNumber, DatabaseNumber and AccountingMethod to that target with clearCache set to false, then clears the cache once. The helper returns storeId when storeId > 0 and an access token value exists for that store. Otherwise it probably falls back to 0, the shared scope. DisconnectAsync compares against 0 in the same way. So the value is always an int store id, and "GetTokenStoreAsync" and a local named "tokenStore" are misleading. Worse, DisconnectAsync puts it in a variable called storeId right next to storeScope.

I will rename the helper to GetTokenStoreIdAsync and the local here to tokenStoreId. I am doing a rename, not a wrapper or alias, so there is a single name to search for. The method is protected and not virtual, and the service is a partial class split across files. Every call site has to switch at once: CreateConnectionAsync, DisconnectAsync, SaveTokensAsync, MarkConnectionErrorAsync and this save path. Any derived class that calls the helper still needs a look. The ownConnection branch and the save order stay as they are. A test should pin down two cases. With ownConnection true, the five settings land under storeScope. With ownConnection false and no per-store access token, they land under the helper's fallback store id.